The settings page constructor names its local views in misleading ways. The root Grid is called absoluteLayout. The ScrollView is called stackLayout. The change-password button is clearFavUnitsButton, and the alerts button is reportsButton. The driving-log and about buttons are drivingLog and launchSite. Anyone reading or editing this page has to check each variable's type and purpose against its name, which invites mistakes when the layout changes. The variables should be named for what they actually are and do. One fully qualified Xamarin.Forms.Color reference should also match the rest of the file. Behaviour and appearance must stay exactly the same.

The constructor builds the page in code. It creates a padded Grid with a translucent white background, fills an inner grid with labels and orange buttons, wraps that grid in a ScrollView at row 0 of the root, and puts a dark-orange About button at row 1. The wiring is sound. The names are not. The root Grid is called absoluteLayout and the ScrollView is called stackLayout, so both names point to layout types the page does not use. The button that pushes ChangePasswordPage is clearFavUnitsButton, and the button labelled with AppResources.Alerts, which opens UnitsPage in AlertAdmin mode, is reportsButton. The names were probably copied from other code and never updated as the controls took on new roles.

I am renaming each variable to match its type or purpose. absoluteLayout becomes rootGrid and stackLayout becomes scrollView. clearFavUnitsButton becomes changePasswordButton and reportsButton becomes alertsButton. drivingLog becomes drivingLogButton, which matches the Button suffix the other buttons now use. launchSite becomes aboutButton, because it navigates to AboutPage and launches no site. On the About button, Xamarin.Forms.Color.White becomes Color.White, which is what every other assignment in the file already uses. The file uses Color unqualified elsewhere, so this compiles the same way.

I could instead have changed the declarations to match the old names, for example by using an actual AbsoluteLayout. That would change layout behaviour, though, and the Grid row placement with Children.Add(view, 0, row) depends on the Grid. Renaming is the only option that leaves the page as it is. I am also not extracting helper methods for the repeated orange-button setup. That would widen the change beyond naming, and I want this one to be easy to review as purely cosmetic.

The edge cases are mechanical. Every use of each renamed variable has to be updated in the same pass, or the code will not compile. That covers the Clicked handlers, the grid.Children.Add calls with their row indices 6, 8 and 10, the rootGrid.Children.Add calls at rows 0 and 1, and the final Content assignment. All of these variables are local to the constructor, so nothing outside this file can refer to them. The row indices, colours, text and navigation targets must stay identical. The lambdas refer to none of these names, so they carry across unchanged.

This cleanup is part of a broader naming pass across the pages. The same kind of misnaming shows up elsewhere: a Grid named stackLayout in a list cell template, a StackLayout named topGrid, a DataFetcher named data, and labels called distanceString and clock even though they show a distance and an odometer reading. Those are being fixed alongside this one. Here I only need to make sure this file is internally consistent.

There is no behaviour to test in the usual sense. A successful build is the main check. After that, opening the settings page should confirm the same layout, with the About button pinned below the scroll area. Each button should still navigate to its page: change password, the alert admin units list, driving log settings, and About.